A page with a submit input that sits outside any form fails to render that button; the rendering code trips over the missing form. Such a button should still appear with its label, and tapping it should do nothing, with no error and no crash.

When the renderer builds a submit button, it takes the enclosing form from element.Ancestor(MesiaElementName.Form). It reads the action attribute from that form, and from it the method and inherit settings. With no enclosing form, Ancestor probably returns null, so form.AttributeAsString("action") throws. There is also a second problem. When there is no action, actions stays null, and I still need to check whether the code that consumes the renderer copes with a null sequence. The comment already says a button without an action carries no actions, so an empty sequence matches that intent better than null.

I'll read the action with the null-conditional operator. That way a missing form and a missing action attribute both take the same no-action path. I'll also start actions as Enumerable.Empty<IMesiaAction>(). Adding a separate early return for the missing form would duplicate the label handling, so I won't. The comment needs to mention the missing-form case too. A test should load a page with a bare submit input outside any form and tap it. It should then assert that the button text is "Go", that only one page exists, that there are no host errors, and that no uncaught exception comes from LordeLor code.